The game's terrain code doesn't build against the framework and level library the project now uses. It still refers to the colour type under the old graphics namespace and to the level library's terrain values under their old all-caps names (NONE, GRASS, DIRT). These terrain tiles, grass/dirt checks and corner overlays need to compile and behave exactly as before against the current APIs, so the game can build and render its levels again.

Right now Terrain builds a sprite per grid node and sets its colour with Microsoft.Xna.Framework.Graphics.Color.White. That is the old location of the colour type, and the framework we now build against keeps it directly under Microsoft.Xna.Framework. The neighbour logic relies on SafeGetTerrain, which returns Level.Terrain.NONE for any coordinate outside the grid. IsGrass and IsDirt compare against GRASS and DIRT. The level library now spells those enum members None, Grass and Dirt, so every one of these references breaks. Related code is moving the same way. DooDads and the Portal class also switch to the new Color namespace, and the doodad check now compares against Level.DooDads.Log.

The fix is a straight rename with no change in behaviour. Off-grid lookups still read as None, so they count as neither grass nor dirt, and off-map diagonals never add an inner-corner patch. I'll update the doc comments that name NONE so they match the new spelling. The bounds checks (x < 0 || x >= GridSize, and the same for y) stay as they are. A good test loads a small level with grass at the edges and confirms edge cells get no corner patches. It should also confirm that an interior grass cell whose diagonal is dirt still gets its overlay, as before.